After a policy's term is extended (or shortened) by a vigencia-extension document, later annexes compute their premium wrongly. An endorsement that only changes the items charges less than the item change, because the extension's premium counts as if the items had carried it. A cancellation prorates the accumulated premium over the original term instead of the term that premium actually pays for, so cancelling the whole extended term does not refund everything. Annexes issued after an extension must charge exactly the item change, and cancellations must prorate over the extended term.

Today, when I prepare a new annex, `_primaAnterior` is the accumulated `prima_neta` of the renewal, minus the document's own share when it is already issued (`propio * p.PrimaNeta`). The annex's premium is then the difference between what the items now carry and that previous amount. This works while every peso of accumulated premium sits in some item. A vigencia extension breaks that assumption. Its premium is carried by the extension document itself, not by the items. So after a 30-day increase the accumulated premium includes money no item explains. The next endorsement subtracts it from the new item total and undercharges.

The fix is to take out of `_primaAnterior` the premium of every extension-of-vigencia document issued in the renewal. Each one is weighted by its `signo`, so decreases add back. I need this in both places where `_primaAnterior` is set: where the annex is reloaded from an existing record, and in `NuevoAnexo`. I'd rather compute it from `ConsultaPolizaAcumulada()` than try to make the items absorb the extension premium. The items are what the user edits, and spreading a term premium into them would change what they show. I exclude the current document by comparing `anexo` with `AnexoPrincipal.Anexo`. When the document being worked on is itself an extension, its own premium is already removed through `propio`, and subtracting it again would double-count. Renewals are unaffected because `mismaRenovacion` already zeroes `_primaAnterior` for them. I should still confirm that `ConsultaPolizaAcumulada` is limited to the current renewal and does not pull in earlier ones.

Cancellation has a related problem. `NuevoAnexoCancelacion` computes the remaining fraction as `dias / anterior["vigencia_dias"]`. The premium it prorates is the accumulated premium, which already includes what the extensions charged for their extra days. So the denominator must be the term that premium pays for. That term is probably the base document (`endoso == "000"`) plus the signed `vigencia_dias` of each extension. I'll sum exactly those from the accumulated query. The premium and suma passed to `PonerMontos` stay as the accumulated values. If the sum could ever come out zero the division would break, though a base document should always contribute its days.

The comment on the cancellation method should say that the days are counted over the policy or renewal plus its increases and decreases. The new helper needs a short note on why extension premium is set aside.

For tests, the annex helper needs a way to issue an extension of some number of days before the annex under test. It should also return the last issued annex rather than any non-base one, since there will now be two. Two cases pin the behaviour down, both after a 30-day increase worth 20.55. An item endorsement must charge exactly the item change of 50. A cancellation of the full 395 days must refund the whole accumulated 270.55.